When I type a partial word together with an extension filter, such as "zebr .pdf", the search returns nothing, although pressing Enter on "zebra .pdf" finds paper.pdf. Prefix search while typing should honour the extension filter in the same way: it should find files with that extension, both by content and by file name, and leave out files with other extensions, so "zebr .txt" must not list paper.pdf. Emails and surf history have no file extension, so they should not match any extension filter.

The indexer parses a document's text with parser.parse inside parseText, and it parses a file name the same way for its own document id. Neither step records which extension the file has. The whole-word search on Enter already handles "zebra .pdf", probably through a different route. The n-gram search, though, probably tests an extension filter against a restrict id that SearchFilter.setFilterExtension builds. No document carries a hit under that id, so an n-gram search with an extension filter never matches. The gap is in indexing, so I want to fix it there rather than special-case the search side.

I'll give the parser a method that adds one hit to the document it parsed last. The id is built as setFilterExtension builds it: a 40-bit hash of the lowercased extension, with the top bit of the first byte set, added at position 0. Because the hit goes to the last-parsed document, the order of calls matters. In parseText it must come straight after parser.parse and before TextAnalyzer.parseEmailAdr, which probably parses e-mail address documents of its own. For the file-name document I'll call it right after that parse, using Path.GetExtension(name). parseText gets an extra ext argument. The file caller passes the file's extension. The surf-history and e-mail callers pass null, and parseText skips the hit when ext is null. Path.GetExtension gives an empty string both when there is no extension and for a trailing dot, so the method only adds a hit when the extension is longer than one character.

The test should check that typing "zebr .pdf" lists paper.pdf and that "zebr .txt" does not. The second check confirms the hit is tied to the real extension and is not a wildcard. Existing indexes have to be rebuilt before they carry these hits.